In the test suite, the helper that punches the second fighter down until it is knocked out is named and documented as if player 2 were always the CPU. Some tests, though, use it in fights where player 2 may be a second human, such as the versus flow that ends on the two character menus for players 1 and 2. The misleading name makes those tests harder to read. The helper should be named and described by what it acts on, player 2 whether human or CPU, with no change in behaviour.

The static helper KnockOutCpu runs a loop of up to 30 passes while FightEngine.Instance.playerDied is 0, punching the opponent until it is knocked out. Its doc comment says it punches "the CPU". It is called from the trial-ladder test, where the next opponent is JIMMY and the CPU really is player 2. It is also called from the test that waits for Game1.Menus.Count to reach 2 and checks the menus' playerNum values are 1 and 2, which looks like a two-player versus flow. The perfect-round test calls it twice as well. What the helper actually does is act on whoever is in the player 2 slot, so the CPU wording describes only some of its callers.

I am renaming it to KnockOutPlayerTwo and changing the summary to say it punches player 2 (or the CPU). I considered keeping the name and only editing the comment. But the name is what readers see at the call sites, so the rename is what fixes the confusion. I am not splitting it into separate human and CPU variants, because the loop logic is identical for both cases.

All four call sites in this file need updating: the trial-ladder test, the versus test, and both knockouts in the perfect-round test. The helper is static and probably private to the test class, so nothing outside the file should reference it. A build will confirm that. No test assertion changes. The existing tests keep pinning down the same behaviour: the fight reaches EndRound, p1wins is counted, Perfect is correct, and the game moves on to ChooseNext or the menus.